Several player and actor behaviours in the platformer are off, and the tests don't catch them. The landing sound is cut off as soon as it starts. Waking the player snaps it to the wrong surface and shifts it sideways. If a direction is held when an enemy encounter takes control away, the player keeps its walking state instead of settling to Idle in silence. A ghost on a second patrol path drifts instead of holding its route, and an upward knockback on a walker isn't bounded sensibly. Fix these and extend the tests to cover each case.

In the grounded branch of the character update, `CachedAudioSource.Stop()` is called every time that block runs, whichever animation it plays. On the frame of landing, that call stops the "land" clip right after it starts. The existing landing test only checks the animation and the clip's name, so it never notices. I'll stop the audio only when the current animation really is "Idle". Land and Wake Up then keep their sound until Idle takes over. The landing assertion will also check `audio.isPlaying` next to the animation and clip name.

`WakeUp` has two faults. It takes the first result of `Physics.RaycastAll`, but that array is not ordered by distance, so with two floors below the player it can pick the lower one. It also adds `Vector3.one` to the hit point, which moves the player one unit on x and z as well as up. I'll sort the hits by distance before skipping the player's own transform, and offset by `Vector3.up` only. The test puts two boxes under x = -40, at y = -10 and y = -5, each scaled 4 by 1 by 2, and starts the player at y = 0. It expects exactly (-40, -3.5, 0): the top of the nearer box plus one unit, with x and z unchanged. Exact equality matters here because it is what catches any sideways offset.

When control is removed on landing, `canControl` and `removeControlWhenGrounded` are cleared, but `xSpeed` keeps the last input. Input is not read again while control is off, so the character keeps its old direction. I'll zero `xSpeed` in that same block. This is safer than clearing it wherever input is read, because the input path is exactly what stops running. To test it, the encounter test holds Horizontal at 1 before sending `OnTriggerEnter`. After a second it should see control gone, the "Idle" animation, and `CachedAudioSource.isPlaying` false. That covers the speed reset and the audio-stop condition together.

The ghost and walker asserts probably depend on fixes in the actor code that I still need to look at. For the ghost, I'll turn the construction into a local helper that takes a start x and a path number. The first ghost is then built exactly as before. A second ghost starts at x = -10 on `pathNumber` 1 and is tracked for 50 seconds. It must get past x = 205, and once it first reaches 190 it must never go below 185. That rules out both failing to advance and sliding back along the path, while leaving room for the node tolerance.

For the walker, I'll record its resting height on the floor, apply an upward knockback of 10, and track y for one second. The peak rise must fall between 0.1 and 1. The lower bound shows the knockback has any effect, and the upper bound stops it from launching the walker. I don't yet know which side currently fails, so the range covers both.

Edge cases: in `WakeUp`, the player's own collider can be the nearest hit, which is why the skip stays after sorting. With no hit other than itself within 100 units, the position stays unchanged. The Idle-only audio stop means a clip playing during a non-Idle grounded animation keeps going until Idle starts. The tests should show that this is only the land and wake-up sounds.